The captured factory's build menu should show a real Karmium price for each unit it can build: Tank, Mech and Helicopter. Building a unit should charge exactly the price shown. Mech and Helicopter currently have no cost entry, so players cannot see what a build costs and the charge can't be checked.

The mission test captures the factory, clicks it to open FactoryMenuViewPC, presses MechButton, and then only checks that one Mech appears in the unit repository. Nothing checks what the menu displays or what Karmium is spent. In the price table, Tank is listed at 400, but Factory, Mech and Helicopter have no entry. So the menu probably has no sensible number to show for the Mech and Helicopter, and the build may cost nothing. I'll add Factory at 400, keep Tank at 400, and add Mech at 450 and Helicopter at 500, so every unit the factory offers has a price.

In the test I want to pin the contract down from the player's side rather than hard-coding those numbers. First, each of TankPriceText, MechPriceText and HelicopterPriceText must parse to a positive integer. Second, pressing MechButton must lower Mission.Karmium by exactly the parsed Mech price, checked right after the invoke and before the frames run. That catches a menu that shows one number but charges another. The price text fields still need a look to confirm they are wired up and hold plain integers.